The small shirt icons on the tactics screen do not follow the kit I pick. The element walker only marks them as handled and never records them, so a kit switch leaves them showing the old shirt. Those shirts should be tracked and updated like the other kit elements.

When the walker visits an element, `RegistrarEstilo` can register it and set `coberto`. For an `FMTacticsShirt`, though, the code only sets `coberto = true`, and only if nothing else has covered it. The shirt is never stored anywhere, so later kit switches cannot reach it. That is probably why the tactics shirts stay stale. I want a `RegistrarCamisa(e, caminho)` that does the `TryCast<FMTacticsShirt>` itself, records the shirt with its path, and returns whether it was a shirt. It should mirror how `RegistrarEstilo` is used, not repeat the cast inline. It now runs even when `coberto` is already true, so registering must be idempotent, or at least harmless, for elements that are also styled.

This goes with the kit2d hooks. Harmony rejects `__result` on void methods and constructors, so those currently go unwatched. They need a postfix without `__result` that forwards to `Depois` with null. A test should check that a tactics shirt is registered exactly once and repainted after a kit switch. It should also check that void and constructor targets patch without a warning.